The commander code passes raw integer IDs to gameworld status values and AI goals, for example 524289 for the alarm level and 1769499 for the throw-smoke goal. Nobody can tell what these numbers mean, and a mistyped one goes unnoticed. These call sites should refer to the IDs by meaningful names, with no change in behaviour.

In this file the alarm path calls SetGameworldStatusValue(524289, 1) after the squads get their orders. The throw-smoke goal component, tagged "THROW_SMOKE", sets GoalID = 1769499 with priority 1100. Only the comments around the call hint at what the first number is, and only the "THROW_SMOKE" tag hints at the second. Other commanders write the same alarm ID, so the literals have to agree across files by hand. The GameLogicIDs class already groups these IDs by category: GameworldStatusValues, AIGoals, TriggerActivities and States. I'll use GameworldStatusValues.AlarmLevel and AIGoals.ThrowSmokeGrenades. I'll keep the priority and the status value of 1 unchanged.

A private constant in this file would also name the numbers, but it would repeat IDs that other commanders need too. The shared class gives one definition for everyone. I need to make sure GameLogicIDs resolves here. The extensions file imports it with a using alias, so this file probably needs the same import unless it already has one. The constants must equal 524289 and 1769499, so a test should check those values. It should also check that the alarm path still sets the alarm level to 1 and that the smoke goal keeps priority 1100.